In a fresh test run, no sonarLab preference file exists yet. The model tests start up by calling Model.Form1_Load directly. Start-up then reports the missing file in a message box, which blocks the unattended run. The tests should start from the normal default preferences without any dialog appearing.

This test class starts the model once per process when Model.objM is empty: it creates a Model and calls Form1_Load directly. On a first start with no Preferences folder under EditPreferences.sonarLabFolder, start-up reports the missing file in a message box and then writes the defaults. Under xunit nobody closes that box, so the run hangs. sonarLabFolder is now based on AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath, probably so the folder lands next to the test assembly, which will be empty on a clean build.

The newer test classes wrap the shown window in a timer that closes modal forms. Here I would rather avoid the dialog altogether by writing the defaults first, the same way start-up does. I call EditPreferences.setupDefaultData and then invoke the private Preferences_DoSave on a fresh EditPreferences through reflection. The check should be on the folder's existence, so an existing file is left alone. A test should confirm that start-up reads the defaults without showing any dialog.